Two instances of this model that hold identical extra JSON properties are reported as unequal, and their hash codes differ. Equality is meant to compare the contents of the additional properties, not object identity, so that such objects can be compared reliably and used as dictionary or set keys.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two separately deserialized objects carrying the same unknown properties never compare equal. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably the default reference-based hash, so equal-looking objects get different hashes. I want a structural comparison. The backing field `_jsonExtensionData` is a JToken-compatible container. JToken.DeepEquals compares structure and values, and it should also treat two nulls as equal and null against non-null as unequal. JToken.EqualityComparer gives a matching content-based hash. Comparing the backing field directly keeps both methods consistent with each other. Rewriting AdditionalProperties into a dictionary comparison would mean handling nested JTokens by hand.

A test should deserialize the same JSON twice and assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false, and that a null set of extra properties on one side only is unequal. Similar generated models probably share this pattern and still need a look.